The fixed indoor-unit master class has no way to give callers an SMAP name, so code that expects to ask a fixed model for it has nothing to call. Fixed models need a readable SMAP name that is loaded with the other catalogue fields and defaults to empty.

This class exposes read-only properties such as IndoorUnitKey and PowerSupply. Each is backed by a private field that the data-row loader fills with FixedDatas.ReadFixedDataString, passing the column name and an empty default. There is no SMAP name among them. Other classes in the project are gaining members that are "not set by this program's data", such as SMAPCode on IndoorUnit, and those probably need a matching name on the fixed model. I'll add a private _smapName, initialised to String.Empty, with a read-only SmapName property next to IndoorUnitKey.

I'll read it in the loader right after PowerSupply, from a "SmapName" column, with an empty default. I'm reusing the existing string helper rather than reading the row directly so the missing-column behaviour matches the other fields. I'd still check that the helper really tolerates a missing column, because this data probably never carries one. A test should load a row without that column and expect an empty string. It should also load a row with a value and see that value returned.